When a technique map file is malformed, the GraphicsException it raises does not point to the offending line, so authors have to hunt through the XML by hand. For example, a rule placed directly under the root instead of inside a map should be reported with the line it sits on. I also want coverage confirming that the technique map manager merges maps from several component files and lets one be selected by name.

Right now TechniqueMapModule.FromString calls XDocument.Parse(text) with no load options, so the resulting elements carry no line information. The validation code after the root-name check probably builds its error messages from each element's IXmlLineInfo, which I still need to look at. Without SetLineInfo, HasLineInfo is false and LineNumber is 0, so any line the message gives is meaningless. The fix I prefer is to pass LoadOptions.SetLineInfo to Parse. The alternatives are catching errors and re-deriving a position by searching the raw text, or threading a line counter through validation. Both are more code and more fragile, since XDocument already tracks line numbers when asked. I also need to confirm that FromFile routes through FromString. If it loads the file separately, it needs the same option.

The test should pin down both behaviours together. Two TechniqueMapComponent instances on one object, one defining "Low" and one defining "High", should show up merged in the manager's CurrentChoices. Current should start null and accept "High". The module's ToString should round-trip, so parsing it again keeps the group ref of 2 on High's single rule. For the error path, I write a file with "\n" separators and a stray rule element on its third line. Line numbers are 1-based, so FromFile should throw a GraphicsException whose message contains "line '3'". That assumes the existing message format uses that quoting, which I need to check.